When some script reads a manager such as EventManager.Instance in its Awake before that manager's own Awake has run, the manager later destroys its own GameObject as if it were a duplicate. The scene is then left without a working event manager. A manager that is read early should be kept. It should also stay the instance that everything else sees.

The shared singleton base's Awake destroys its gameObject whenever instance is already non-null. That is meant to drop second copies so that only the first survives scene loads. But Instance can be read before Awake runs, and the read probably finds and stores this very object. When the object's own Awake runs later, instance is non-null and points to itself, so the check treats it as a copy and destroys it. The fix is to destroy only when instance is set and is a different object (instance != this). I keep the duplicate-destroying behaviour for genuine second copies instead of dropping the check.

The test builds an inactive root. Under it go a reader whose Awake adds a listener through EventManager.Instance, then the EventManager itself. Turning the root on makes the reader's Awake run first. The test then pins two things: EventManager.Instance is that same manager, and its GameObject is still active in the hierarchy.